The limp percentage is worked out inline inside the regular-player check, while VPIP and PFR come from the stats object as ready-made percentages. Limp should be available from the stats the same way, so every consumer uses one definition and this check stops repeating the arithmetic.

IsReg currently builds a local limp value from LimpCount and LimpOpportunities, guarding a zero denominator by returning 0. It then tests it against RegularStats.LimpRange next to stats.Vpip and stats.Pfr, which BaseStats already exposes as computed properties using the same zero-guard pattern. Limp is the odd one out. Anything else that needs a limp percentage probably has to repeat the formula and could drift from it. So I'm adding a Limp property to BaseStats beside Vpip and Pfr, and having IsReg read stats.Limp.

The property keeps the exact expression: 0 when LimpOpportunities is 0, otherwise 100.0 times LimpCount over LimpOpportunities, so the classification result shouldn't change. I still need to look for other places that compute limp by hand and could switch over. A test should pin down that Limp is 0 with zero opportunities, returns the right percentage otherwise, and that IsReg accepts or rejects players on limp as before.